When a controller is saved for the first time, its local ID ends up wrong. It is not the ID the database gives the new row, so later saves and lookups by that ID can hit the wrong row. New controllers should keep their real stored ID, and the save should return that ID.

Today the save first checks for a stored controller with the same IP address and copies its LocalControllerId. If the ID is still 0, the controller is inserted and LocalControllerId is set to the result of InsertAsync. Otherwise the row is updated. With sqlite-net, InsertAsync probably returns the number of rows written, not the key. It also probably fills in the auto-increment primary key on the object it is given. So assigning its result overwrites the real ID with a count, likely 1 for every new controller. A later UpdateAsync then targets the wrong row.

The fix is to call InsertAsync without assigning its result and rely on it setting the ID on controllerToSave. I also correct the comment. The interface doc for SaveVeldafenControllerToDatabase should say it returns the controller's local ID, or -1 for a null controller. I still need to check that the method really returns LocalControllerId and -1 for null, rather than the raw write result. A test should save two new controllers and assert that they get distinct, non-zero IDs that match their stored rows. It should also check that a re-save by IP address updates the row in place.